When one lock-bracket start is nested inside another, the inner start forgets which layers the outer start unlocked. The inner end then relocks only its own layers, and the outer ones stay unlocked. Also, a layer that is deliberately unlocked through the layer wrapper's lock property still gets relocked at the end. Nested brackets should relock everything, and deliberate unlocks should stick.

Right now `LockCache.sh` clears `layerNames` first and then walks the layer table, recording the locked layers it unlocks. A nested call wipes the names the outer call recorded. Those outer layers are already unlocked by then, so the inner scan probably does not see them as locked and never records them again. The outer layers are then not relocked.

I will stop clearing the list. An inner start then adds its names after the outer ones, and the inner end relocks everything. Whether the end clears the list afterwards, and whether a layer can be recorded twice, both still need a look. There is a second case. The layer wrapper in another file sets `IsLocked` to false to unlock a layer on purpose, and that layer should not be relocked. So I make `layerNames` internal, and the setter removes the layer's name from the list. A test should nest two brackets and check that the outer layers end up locked. A second test should check that a layer explicitly unlocked inside a bracket stays unlocked.